The cursor hit-information panel builds its rows from a local variable named `crl`, a cryptic abbreviation that tells the reader nothing. This is part of a wider cleanup of unclear names across the codebase. The local should get a descriptive name so the setup code reads clearly. Behaviour must stay exactly the same.

In this setup method I take the first `TextMeshProUGUI` under `_layoutGroup` as a template. I keep its transform in a local called `crl` and pass it as the parent to each `UIInputFactory.CreateDisplay` call. Those calls make the "HitGridInfo" title row and then `_globalAddress`, `_gridAddresses`, `_ownership`, `_occupancy` and `_mapObject`, and the method ends with `Open(true)`. The name `crl` is unclear. A reader has to trace it back to `_layoutGroup.transform` to see what it is. The same kind of cleanup is going on elsewhere, where names like `hoge`, `bdc`, `summ` and `_ts` become descriptive ones.

I'll rename the local to `layoutTransform`, since that says exactly what it holds. I'll keep the local rather than inline `_layoutGroup.transform` six times, because it keeps the calls short. The rename is purely local, so nothing outside this method needs to change. Every argument, the `false` flag and the order of row creation stay as they are. No new test is needed. Existing checks that the panel shows the title plus five info rows in the same order should still pass.